In the guild roster, a member's public note appears in the caption line under their name, and that line is rendered as rich text. Right now, if someone writes text containing '<' in their note (for example "<3" or something shaped like a tag), it is read as markup. It can restyle or break the line, or vanish. The note should display exactly as the member typed it, without affecting how the rest of the line looks.

The caption line `sub` is built from the rank name, the last-seen text, an optional location, and the public note, each joined by " · ". Location and note are passed through `Theme.Tint`, which wraps them in colour markup, and the whole string then goes to `UiKit.RowText`. Rank names, location and seen time come from our own code. `m.PublicNote` is free text from players, and it is dropped straight inside the tint. A '<' that forms a valid tag is parsed by the rich-text renderer, so a note can change colours, sizes or formatting for the rest of the row.

I'll neutralise the note before tinting it, using a small helper that puts a zero-width space after every '<' so the parser never sees the start of a tag. The text looks unchanged on screen. I'm choosing this over turning rich text off on the row, because the row depends on `Theme.Tint` markup. I'm also not stripping '<' out, because players should see what they typed. An escape form like `<noparse>` could be closed early by the note itself. The helper should leave plain notes byte-for-byte unchanged and turn every '<' into '<' plus U+200B. Empty notes are already skipped by the `IsNullOrEmpty` check. The note tooltip a few lines below also deserves a look, in case it renders rich text too. A test should check that a note such as "<b>hi" comes out of the helper without any valid tag remaining.